Sending a delivery report means passing the fire-and-forget flag and a request body on every call, even in the usual case of a background report with no body. Calling it with just the URI should work. The report must also still post correctly after the shared HTTP helper's changes.

Today `SendDeliveryReport` requires a `Uri`, a `fireAndForget` flag and an `HttpUtilityRequest`. Depending on the flag, it either queues `HttpUtility.PostAsJsonAsync<string>` on `Task.Run` or calls `PostAsJson<string>` synchronously, all inside a try/catch. Most callers probably want the background post with no request object. I am making `fireAndForget` default to true and `request` default to null instead of adding overloads. That keeps one method, and existing three-argument callers still compile unchanged.

`HttpUtility`'s post methods are probably gaining a further parameter now; elsewhere `GetAsync` is called with a trailing null. I will pass null explicitly in both branches, which I expect keeps the report's current behaviour. I still need to check how the post methods handle a null `request` once it becomes a common default. I also need to check callers in other projects. A test should pin down that a URI-only call takes the fire-and-forget path and that the synchronous path still posts the given request.